The `process` payroll page pulls in several using directives that nothing in it refers to. These include SMO, the old data-factory namespaces, `Lorrerex.PayrollCore.Payroll`, `ePayrollDropDown` and the bank namespace. They clutter the file and tie it to assemblies it may not need. The page should import only the namespaces it really uses.

The page class `process`, an `EPayrollBasePage`, imports `Microsoft.SqlServer.Management.Smo`, `eSolution.Core.DataFactory.DAL`, `eSolution.Core.DataFactory`, `Lorrerex.PayrollCore.Payroll`, `ePayrollDropDown` and `Lorrerex.eSolution.ePayroll.Bank`. I believe none of these supplies a type the page refers to. The other imports stay: the Core, Adapter, Class, PayrollCore, service library, shared helpers, AjaxControlToolkit and WebUtil ones. I'm cleaning up the same kind of stale imports across the other payroll pages too, so it makes sense to do this one with them.

The risk with dropping usings is ambiguity or a missing extension method. A type name might be resolved today only through one of these namespaces, or an extension method might come from one of them. I'll check that by building rather than by trusting what the IDE greys out, because markup-generated code may depend on them. I'm not removing assembly references here, only the directives. There is no behaviour to test. The check is that the project compiles cleanly and the page still loads and runs a payroll process as before.